The gameplay input code no longer builds against the current entity and input definitions. The ship status check still uses an old per-ship status enum, and the action bindings still use old action names for the fourth weapon/power slot and for sideways movement. Bring this file in line with the shared status and action naming so that it compiles again and controls keep working as before.

Two input handlers, one around line 165 and one around line 249, cast player.CurrentShipInSession to Ship and return early when ship.status is not Ship.Status.Living. The action map binds GameplayAction.firePower to Action_FirePower, and strafeLeft and strafeRight to the strafe handlers. Other files now test entity state against a shared EntityStatus enum, using EntityStatus.alive, where they used to use Entity.Status.Normal or entStatus.Active. So this file's status check and action names probably no longer match the current definitions. I'll compare against EntityStatus.alive so the guard means the same thing as elsewhere: only a live ship takes input.

For the bindings I'll map the renamed GameplayAction members, fireWeapon4, moveLeft and moveRight, to the existing handlers. I'm keeping the handler names Action_FirePower, Action_StrafeLeft and Action_StrafeRight, because renaming them isn't needed to fix the build and would spread the change further. I still need to check that fireWeapon4 really means the power slot in the key config, and that saved bindings still resolve. A test should confirm that a dead ship ignores these inputs, a live one responds, and all three actions fire their handlers.